The Google Fit binding screen refers to the Google Fit device by an identifier name that no longer matches the shared DeviceIdentifier set, so the screen doesn't build. Other bind screens have the same mismatch. Google Fit binding and its connected-state switch should use the current identifier.

The activity builds its BindSportDeviceViewModel with DeviceIdentifier.Android_GoogleFit. It uses the same name again when it sets the switch's first state. There, scEnableCounter starts checked only when model.checkIfConnected() is true and ApplicationCore.instance.ConnectedDevices holds an entry with that id and an empty connect_code. The identifier set now uses different names. The sibling screens move from Mi, Garmin and Misfit to MIBAND, GARMIN and MISFIT, so here Android_GoogleFit becomes GoogleFit. I'm not adding an alias, because a second name for the same device would let the model and the connected-devices lookup drift apart.

Both places have to change together. If the constructor uses one name and the lookup uses another, the switch would never start checked even with a real connection. Someone still needs to look at any other references to the old names across the project. A test should confirm that the switch starts on when a GoogleFit device with an empty connect code is in ConnectedDevices and checkIfConnected() is true, and off otherwise.